The versus ranking panel has three problems. When the server returns an empty list for the first load, the panel throws instead of showing an empty board. In the "load more" pages, medal titles go to the wrong players. Ranks 0, 1 and 2 get champion, runner-up and third, while the first page and the player's own rank use 1 to 3. Also, if a "load more" request fails, the page counter still advances, so the next attempt skips a page. Empty first loads, failed loads and medal titles should all behave correctly.

In RefreshList the versus reply is unpacked into list, and page is taken from list[0].rankNum / 10 + 1. A rank of 37 gives page 4, so the next NextList asks for page 5. Reading list[0] throws when the list is empty, so a season or bracket with no entries breaks the panel. I'll guard this so an empty list leaves page at 1. I won't skip the page assignment entirely, because a stale value from an earlier tab could then be left behind. The loop over list.Count already copes with zero items. The bottom bar visibility still depends only on va3.page == 0.

NextList has the medal titles off by one. It tests rankNum against 0, 1 and 2, while RefreshList and MineRank use 1 to 3. So on appended pages the real third-place player would show as "第3名" only if they landed there. The bigger problem is that rank 1 would read "亚军". I'll match it to 1, 2 and 3 so all three code paths agree. The other ranking panel has the same wrong comparison in its versus appending code and gets the same fix, along with the same empty-list guard.

Next is paging on failure. The doc comment says the counter rises even when the request fails. That means a failed request loses a page for good: the retry asks for the page after the one that never arrived. I'll decrement page in the failure callback before showing the dialog. That assumes the increment happens before the request goes out, which the comment suggests but should be checked against the message builder. An empty success reply still advances the counter, and I'll leave that alone and describe it in the comment.

Tests should cover three cases. An empty first reply should not throw and should leave page at 1. Ranks 1 to 3 on an appended page should get the three medal titles. A failed NextList followed by a retry should request the same page number again.